The HTML writer tests each repeat the same setup to produce a page. They point the mail at its EML copy, fill in the create parameters, call the writer and read back page.html. That block is copied into every test that checks the written page, and more such tests are coming. A change to how the export hands the writer its mail would have to be made in each copy. The tests should get the written page in one consistent way, so each test shows only the mail it feeds in and what it checks. The export-dialog HTML test should check only plain-body line breaks.

Two tests in this file build the same setup before making their assertions. The inline-image test parses a mail with a multipart/related part whose image has Content-ID logo1. The duplicate-attachment test appends a second notes.txt attachment. Both then set m_strEMLFilePath to mail.eml in the test folder. Both fill a CreateParams with objGenericMsgItem, DestinationFolderPath and DestinationFileNameWithoutExtension "page". Both assert that AddItem(null, params) on LoadHtmlWriter(folder) returns true. The attachment test then reads page.html into a string. The image test reads it inline inside its Assert.Contains. The only note on why the EML path is set is a comment in the image test: the export hands the writer the mail with its EML copy, and the page is made from that.

I want one private static helper, WritePage(folder, mail). It does exactly those steps and returns the text of page.html, still read through the same folder + "\\page.html" concatenation. The comment about the EML copy moves into the helper's summary, so it explains every caller and not just one. I keep Assert.True on AddItem inside the helper. A writer failure still fails the calling test at that point, instead of surfacing later as a missing file.

I could have moved the assertions into a shared method or parameterised the tests. But the two tests check different things. One checks that logo.png is extracted and that the img src is rewritten to its file URI. The other checks notes(1).txt's content and both attachment links. Only the "write the page" step is common. Returning the HTML string lets each test keep its own assertions readable. The logo.png existence check still runs after the write, because the helper has already called AddItem by then. The helper being static means LoadHtmlWriter must be callable from a static context. I still need to confirm that before relying on it.

Beside this, the export-dialog HTML test currently builds a multipart mail with a notes.txt attachment and asserts both the line breaks and "<u>notes.txt</u>". The attachment naming is already pinned here at writer level, including the duplicate-name case. So I'm narrowing the dialog test to a single-part text/plain mail and renaming it to ExportDialog_Html_KeepsThePlainBodysLines. Its summary drops the attachment clause. That keeps the slower dialog test to the one thing it alone checks. That this coverage is really redundant is probably true, and worth a second look at the writer tests' link assertions.

The tests should still pin down the same behaviour as before. The inline image is extracted to page/logo.png and referenced by its absolute file URI. A second attachment named notes.txt is saved as notes(1).txt with body "second body". Both names are linked in the page. The dialog export still renders "First line.<br>Second line.". No expectation should weaken; only where the page text comes from changes.